Under Mono, the TableLocatorUniversal driver cannot create its WCF client for IUniversalService. The web channel factory built from a bare address looks for a client configuration that does not exist. The driver needs to reach the REST/JSON service on Mono as it already does on .NET.

Right now the factory method builds a WebChannelFactory<T> from only a Uri made from the address. On .NET that is enough, because the factory supplies a WebHttpBinding for a bare address and then applies the web behaviour, so the WebGet template on IUniversalService is honoured. Mono's WebChannelFactory does not do this. Given only an address, it tries to look the endpoint up in a client configuration, and there is none, so the factory never works there.

The simplest fix is to pass a new WebHttpBinding explicitly together with the Uri. That requires importing System.ServiceModel. A configuration file would also satisfy Mono, but it adds a deployment artifact for no gain. Since .NET already picks this binding for a bare address, nothing should change there. A test should build the factory for IUniversalService under Mono and check that the WebGet call reaches the service.